Holidays saved from the holiday form sometimes get the wrong date, or fail to save at all, depending on the user's regional settings. On a machine that uses day-month order, a holiday on 3 April can come back as 4 March. Adding and editing a holiday should store the date the user picked, whatever the Windows culture and whichever of the two supported database types is in use. This matters because attendance calculations rely on holiday dates being correct.

Right now both the Add and the Modify branches build their SQL by concatenating dtpDate.Text. The comment says this is the picker's short-format display text, which follows the user's culture. For DBtype 0 it goes between # delimiters, and for the other type it goes in single quotes. The database then has to guess how to read something like "03/04/2024", so it either swaps day and month or rejects the value. The surrounding code already handles the same problem for numbers: strDays is formatted with CultureInfo.InvariantCulture so that 1.5 stays "1.5". The date was simply never given the same treatment.

I'll build a single date string once from dtpDate.Value using the "yyyy-MM-dd" format and the invariant culture, and use it in all four statements. Calling Value.ToString() with no format would still depend on the culture. Changing the picker's display format would change what the user sees and would still tie storage to the UI. Year-month-day is the unambiguous form that both the #-delimited and the quoted styles most likely accept. I'll still confirm this for each engine. Using the invariant culture also keeps Western digits and the Gregorian calendar under non-Gregorian or non-Latin locales. The format also drops the time portion of Value, which only matters if something compares holiday dates with times. I'll update the comment to match. Code that reads holiday dates back probably needs a look too.

A test should set a day-month culture such as en-GB and add a holiday on a day of 12 or less, for example 3 April. It should check that the stored date is 3 April. Then it should edit that row and check again, for both DBtype 0 and the other type.